When a player who is in no lobby joins and then leaves an ordinary chat room such as "party", the room change seems to be treated as lobby business and can raise a system error. A value set on the joined lobby through its indexer, like a round number, should also read back. Both are needed for everyday play.

The room join and leave handling probably assumes that any room event concerns the current lobby. With no lobby it likely looks one up or dereferences it, and that failure surfaces through onSystemError. I would first confirm that path. The fix belongs where room events arrive: a room that is not a lobby, and a leave while in no lobby, should be ignored quietly, not reported. Wrapping the call so the error is swallowed would be the wrong fix, because it would also hide real faults. The lobby indexer likely needs a similar look, so that a set on the entered lobby is stored and a later get returns the same value.

In the lobby test, I subscribe to onSystemError and join and leave "party" after the host has left. I wait until GetRoomByName reports the room and then no longer reports it, and assert that no error arrived. Later, I set entered["round"] to 3 and assert that it reads back as 3.